When the province rate-table list loads, the path is built with a hard-coded "CuocVc.mdb". Other operations on the same province folder use the class's configured file name, "Cuocvc.mdb". The list should open the same file as those operations, so they all read and write one database and changing the name in one place is enough.

Today LoadBieuCuocByTinh builds DdCvxTiNhHienThoi as _DDDenDonGiaCacTinh, the folder name and a literal "\CuocVc.mdb". It then connects oDpCvc to that path, and every later query through oDpCvc runs against it until the province changes. LoadSheet, ThemBieuCuocMoi and ThemThamChieu instead use _TenFileCuocvc, which is "Cuocvc.mdb". The two names differ only in letter case, which probably doesn't matter on Windows today. Still, the file name lives in two places, and anyone who changes _TenFileCuocvc would leave the list pointing at a different database from the one being edited.

The fix is to build the path from _TenFileCuocvc, which keeps the separate "\" separator. I'll also update the summary on _TenFileCuocvc so it lists LoadBieuCuocByTinh among its users and names LoadDataComboTinh as the only one still using a literal. I'm leaving LoadDataComboTinh alone here; it probably deserves a look later. The other hosts that build "Cuocvc.mdb" paths themselves, such as the one setting cChonCuocDB.PathDb, are outside this class. A test should check that the path LoadBieuCuocByTinh connects to equals the one LoadSheet would use for the same province.